The ODBC data source type cannot export several kinds of data that the other data source types already provide. These are maker model mappings and their attributes, general ledger accounts, currency exchange rates and sales orders. It also lacks the date clause builders that enquiries use. Callers configured for ODBC need these exports to match the other source types.

AdaptorDataSourceTypeODBC is one large class that handles ODBC connections. It imports several namespaces: the EcommerceStandardsDocuments documents and infrastructure namespaces, and the Squizz integration log and credential services with their models. It now has to gain a sizeable group of export methods. I would rather not grow this one file further, so I'm making the class partial. The new exports then live in a separate file that declares the same partial class and reuses its private helpers and constants, such as getODBCConnectionString and DATA_SOURCE_INTERNAL_NAME. A separate helper class would be the other option, but it would have to reach into private members. The SQLite type is getting the same split.

While I'm in this file I'm trimming the using directives down to what it probably still needs. If anything in the existing body still relies on the removed namespaces, the build will show it, and I'd restore only those. Tests should check two things about each new export. First, it skips rows that are missing required keys. Second, it sets the success status only after a full read, and a cast or connection failure is reported as incorrect configuration.